The framing configuration code in the Forms namespace has been reorganised: opening view models and the main window now live in their own files. This file still imports namespaces it no longer uses, which adds clutter and compiler or IDE noise. Its imports should list only what the file actually needs, with no change in behaviour.

This file currently imports the Filtering.Implementations.Filtering, Classes.Common, Split.SplitBase and Forms.Resources.Lang namespaces. The window logic and the joined-opening view models now sit in separate files, and localized captions there go through FramingLocalizationUtils. So this file probably no longer refers to any type from those four namespaces. Cleaning them up now keeps the file's real dependencies visible, so it is not coupled to the localization resources or the split base classes for no reason. The other imports stay, including StudSplit, StudSplit.ViewModel and DefaultConfig.Config, because the file still appears to use them.

The risk is an import that only supplies extension methods, or a name that another namespace would resolve differently. Removing such an import would break the build, or in rare cases pick a different overload. I should remove only imports that the compiler or IDE reports as unused, not guess. There is nothing to unit test here: the check is that the project builds with no new errors or ambiguities, and the configuration window behaves as before.